In the plan list, the pause and union columns can be seen but not changed. Both show the editable marker, yet the cells are read-only. To pause a plan or change whether it joins the union, the user has to go somewhere else. Users want to pick the value in the cell itself, and the new choice should be saved for that plan. If the user picks the value the plan already has, or leaves without picking, nothing should change.

Right now the designer code sets C_Pause and C_joinUnion to ReadOnly = true, so the grid never opens an editor for them. Both columns already carry the "editable" image. CellFormatting turns their boolean values into text through PlanValue.PauseStr and PlanValue.JoinUnionStr. CellValuePushed only handles name, budget and the mobile price rate. My plan is to make both columns editable. I'll also hook myDGV_plans_EditingControlShowing so the editing control shows as a drop-down offering the two text choices. I'm keeping the columns' existing type and showing a drop-down editor, rather than swapping them for combo-box columns. That keeps their image and sort settings in the designer unchanged.

In CellValuePushed, the value that comes back is the chosen text, not a bool. I'll compare it with PauseStr(true) or JoinUnionStr(true) to get the boolean. Under Mono, a drop-down closed without a choice still ends its edit. So if the resulting bool equals the plan's current Pause or JoinUnion, I return early and mark nothing as updated. Everything else needs the right PlanUpdateValue type for pause and union. I still need to check how that update path records the change. A test should pin down three things: choosing 暂停 stores Pause = true and marks the plan for update, choosing the value the plan already has changes nothing, and the union column behaves the same way.